When showResult fails partway through parsing the result XML, the result screen silently keeps whatever labels were not yet filled. That includes designer placeholders like "100" and "合格", so a failed grading can look like a perfect pass. The screen should never show a result that was not computed, and the failure should be visible.

Right now showResult wraps the whole parse in a bare catch that swallows everything. Any exception while reading XmlResult or filling vqContainer stops the method partway. The per-mark count labels, the section sums, lbTotalSubs, lbTotalScores and lbPassText then keep whatever they held, and for labels not yet reached that is the designer text. That is how "100" and "合格" can show up as if they were computed. The doc comment even describes this silent behaviour, so it needs rewording too.

I'll keep the try/catch structure and not add guards around each parse step. In the catch I'll blank the fixed set of result labels: the star, double-circle, circle, triangle and sharp labels for sections 3 and 4, both sums, the two totals and the pass text. Then I'll show ex.Message in a MessageBox so the user knows grading failed. Blanking every label, even ones that were already set correctly, is deliberate, because a half-filled score is misleading. The merge and word limit labels are left as they are, since they are not scores. A test should feed malformed XmlResult and check that none of those labels still reads "100" or "合格" and that a message box appears.